This machine's driver has tests for homing, the ADP commands and the FFU, but none for its liquid-handling operations: LoadTip, Choice, UnloadTip, DistanceMeasure and Mix. Wrong channel-to-head mapping, a bad station position or a missing parameter check could go unnoticed. I want tests that drive each of these operations against the simulated stand. They should confirm where the axes end up and which tips are mounted or dropped. They should also confirm that bad input is refused with the expected alarm or message. These are the commands that physically move tips, so regressions here matter most.

The test class already has a Start helper and Fact tests for homing, the ADP commands and FFUSpeed, all driven through the simulated Stand. Nothing yet exercises LoadTip, Choice, UnloadTip, DistanceMeasure or Mix on this machine. Tests like these are also being written for other machines, each with its own parameter shape. I'll follow that pattern here, using this machine's field names (armId, channelId, xAxisVal, zAxisVal, yChannelUnequalGapVal, basezAxisVal and so on) through object initializers.

Most of these operations need a homed machine with a clean tip state. Stand is shared static state, so a tip left mounted by one test could leak into the next. I'll add a Homed helper that clears HasTip on every tip of the "TipsMotionCard" component before calling Home, then asserts success. Probably Home cares whether tips are mounted, so clearing them first keeps the start state predictable. A small Load(retract) factory builds a LoadTipsMParamSH for channels 1 and 2 at X 150, Y 100, with press depths 80 and 60. Only basezAxisVal varies, which lets one test cover both the refusal and the success.

For LoadTip, a retract of 70 against press depths of 80 and 60 should come back as "Value_Beyond", and a retract of 10 should succeed. The important point is the mapping: channels 1 and 2 land on the head's Z8 and Z7. So the mounted tips, read in component order, should be exactly Z7 and Z8. Z7 should sit at the retract height of 10 and X at 150. That needs System.Linq for the Where/Select over the tips.

For Choice, I mark Z7 and Z8 as holding tips and ask for two boards with spacings of 9, StartX 100, StartY 50, OffsetX 5 and SafeZ 10. I expect X at 105, so the offset is applied. TY1 should be at 50 and TY2 at 59, the second station one spacing further on. Z8 should end back at SafeZ after lowering to 60. Setting BoardCount to 0 must fail.

UnloadTip starts with every tip mounted and unloads channels 1 and 2. Only Z7 and Z8 should end up without tips. Because this test deliberately leaves tips on, it clears them at the end so other tests don't inherit them.

DistanceMeasure gets three X divide points but only two Y points first. That should return the alarm text "Calibration Points Not Match Rows And Colouns.", spelling included, since that is the text the machine reports. After pairing the points, the details should read "50", "52", "52" and X should end at 220. I'll note in a comment why: the points are halved and the sensor offset is added, giving X 180, 200 and 220 over a 100 mm block and a 98 mm block. Mix on this machine is refused outright. With ChannelCount 3 the result should be Fail, and Information should start with "通道数3". That needs only Start, not Homed, and a StartsWith check keeps the test from depending on the rest of the wording.